Code that works with the menu guide types and the unit marking slots keeps casting them to int wherever they meet an int, such as the menu `arg` comparison or an index into the `exps` array. These values should be usable directly as ints, without the casts, and every screen and dialog should behave exactly as before.

Here the guild menu checks whether it was opened from the counter in two places. One is the `navigation.Initialize` callback and the other is the callback after `GuildNewViewController` is pushed. Both compare `arg` with `(int)GameUtility.MenuGuideType.FROM_COUNTER`, and that result decides whether the tutorial-clear branch runs. `arg` is probably an int, since it is passed straight to `PushViewController`. I want `GameUtility.MenuGuideType` and `GameUtility.Markings` to hold plain int constants, so the casts go away. Those definitions need a look to confirm this. Changing `arg` to the enum type instead would ripple into the navigation API, which takes a generic argument, so I am not doing that.

The casts have to be removed everywhere these types are used. `UnitConfirmDialogController` indexes `exps` with `Markings` values, and that only compiles without a cast if they are ints. There are probably other callers too, and each needs checking. The numeric values must not change. If they did, the counter check and the marking slots would quietly switch meaning. Tests should confirm that opening from the counter still follows both tutorial branches, and that SubAttr1 and SubAttr2 units still add exp to the same slots.